Test comments in the section and welcome tests begin with labels such as "J9:" or "J2:". These codes mean nothing to someone reading the test. The comments should describe the behaviour each test checks in plain words, with no opaque prefixes.

The comments above HomeShowsChaptersAndOpensTheTappedOne and LockedChapterShowsStarsNeededAndShopOpens both start with "J9:". The welcome tests use "J2:", "J3:" and "J4:" in the same way. These look like references to some outside list of journeys, but the test file never explains them. A reader learns nothing from them, and they will drift once that list changes. The prose after each label already says what the test checks, so the plan is to drop the prefix and capitalise the next word.

Where a label carried meaning, such as "J2, other branches", dropping it would leave the sentence unclear. There I use a short phrase, "The welcome scene", in its place so the link to the earlier test survives. I am not renaming tests or changing assertions. These are comment-only edits, so no new test is needed; the existing ones just have to keep passing. Other test files probably use the same labels and still need a look.